The row-actions layer hard-codes the pill size as a bare 19/38 in several places: the pill's width, height and corner radius, its placement around each action's center, and the label offset below the bar. These numbers describe the same geometry that the bar itself uses to lay out and hit-test actions, but nothing ties them together. If the bar's pill size ever changes, the visuals drift out of step with the hover and click areas. The layer should take its pill size from the bar's single source of truth.

Today RowActsLayer builds each pill as a Border 38 wide and 38 tall with a CornerRadius of 19. It positions the pill at bar.center(idx) − 19 horizontally and bar.y − 19 vertically, and places the hovered label at bar.y + 19 + 6. All of these come from one idea, the pill's radius. The radius lives in RowActsBar's layout, since center() and y are the bar's, but here it is copied as literals. This is part of a broader sweep that replaces magic numbers with named shared values. Other places get the same treatment: the caption button width, the dismissed-notice cap, the recent-search count and the luma weights.

I'll reference RowActsBar.radius directly rather than add a local constant in the layer. A local copy would just move the duplication without removing it. The bar already owns center() and y, so the radius belongs next to them. The width and height become 2 * radius, the corner radius becomes radius, and both offsets subtract or add radius. The extra 6px gap under the bar for the label is a separate spacing concern, so it stays a literal. The same goes for the 8px edge clamp on the label's left position.

I need to check that RowActsBar exposes radius as an accessible static and that its value is 19, so nothing moves visually. Any hit-testing inside the bar should probably use the same value too. A test should pin down one case: for a given idx, the pill's Left/Top plus radius lands exactly on (bar.center(idx), bar.y), and its size is twice the radius.